Item 4 is counted, and map 8 even gifts it, but players cannot buy it in the shop or use it in a wave. It has no shop pack and no button on the in-game item panel. Its count is stored but never shown.

Item 4 should become a real, usable item: a gunship strike dragged onto the road like the bomb items. It should be sold as a pack and shown on the item panel with its count.

Right now BuildFlyStarter is private and builds only button 8's helicopter. It names the drag object "FlyStart", puts a "Helicopter" sprite on it, and drops an Item2 blast at the release point. A gunship strike needs the same behaviour with a different drag name and flying sprite, so I'll make the method public and add optional name and unit parameters. Their defaults keep button 8 exactly as it is. The shop can then call BuildFlyStarter("ItemFly4", "Gunship") and get a second prefab with the same behaviour. Building a separate drag-and-fly path would only duplicate FlyCallFirst's wiring. While I'm in this file, the Gun summary claims a level-1 Field Gun kills the first enemy sort as it passes. I'll drop that sentence rather than keep an unchecked promise.

In ShopBuilder, item 4 joins PackItems, and panelItems can become PackItems itself. That lets each pack use itemButtons[i] directly, and the hidden ShopNumberItem4 text goes away. The panel's y spacing and the pack grid have to grow to six slots. Tests should cover the map 8 gift, dragging ButtonItem4 onto the road so it kills enemies and spends one, and button 8 still working.